Bytes written to a project item's embedded content through its Base64 writer are lost when the caller closes the writer without first flushing it. Closing the writer, including through a using block, should keep what was written, so callers don't silently lose embedded data.

Today the Base64Writer getter hands back a PrivateMemoryStream tied to the content object. That stream copies its bytes into content.data only in Flush, using ToArray so each flush replaces the stored data rather than appending to it. Nothing copies on close, so the usual pattern of writing inside a using block and letting Dispose run drops everything. The comment on the getter even says that data written without a flush is never stored.

The fix I'd reach for is overriding Dispose(bool) in PrivateMemoryStream to call Flush when disposing, before base.Dispose. The flush comes before the base call, though ToArray can still read the buffer after the base dispose. Since Flush replaces the data, an explicit flush followed by a close just stores the same bytes twice, which is harmless. The getter comment needs updating to say bytes are stored on flush and on close. A test should write a few bytes inside a using block with no explicit flush, then read them back through Base64Reader and check they match exactly.